The PC user interface no longer builds against the current DataTAC library. The library has renamed the members of its operating-mode, control-source and season-feature enums. Reading the time-schedule group now needs to know which time slot and day to read. The screen code still uses the old names and call forms, so the application cannot be compiled or shipped. The screens should work again with the updated library and behave as before. Unset modes still count as "no mode", the time-slot consistency check still holds, and the schedule view refreshes the slot and day being shown.

In this screen, OPERATING_MODE.NONE is used in two ways. First, the placeholder is set to it before GetOperatingModeSet fills it in, in ControlButtonSpeed_MouseDown and in the schedule refresh. Second, it marks an empty time slot. When a slot has speed zero but a mode other than NONE, the code treats that as inconsistent. It sets the speed to 1 and the mode back to NONE, then writes that mode and a setpoint of -1 through SetTimeSlotWorkingMode and SetTimeSlotSetpoint. The library now calls that "no mode" value UNDEFINED, so each of these uses has to move to it. I also have to check that UNDEFINED has the same stored value that NONE had. If it does not, slots written by older firmware or tools would no longer match the check. The comment above the check still says "mode NONE", and I should bring it in line. The unforced refresh calls ReadGroupTS(true). The new signature also takes the slot and day, and m_nIndexTS and m_nIndexDay already track the ones on screen.

I could ask for obsolete aliases in the library so the old names keep compiling. But other screens already switch to the new names: CONTROLED_BY moves to VIEWER, CBR, KNX and the rest, and SEASON_FEATURE moves to BYPASS, HEATING and COOLING. Moving every caller to the new names keeps the whole project consistent, and I don't end up with two names for each value.

ShowSettings now takes a second argument. For the settings-icon path I pass an empty string, which probably keeps the plain base-settings screen. I still need to check what that parameter does before I rely on it. A test should cover three things. A failed GetOperatingModeSet should leave the placeholder at UNDEFINED and exit early. A slot with speed zero and a real mode should be reset to UNDEFINED with setpoint -1 for every day the grouped entry covers. A forced or unforced refresh should read the schedule for the selected slot and day.